The report preview always looks up the per-machine printer under the lottery printer setting, so reports that are not lottery reports get the wrong printer. The printer setting should depend on the report being previewed. When that is empty, the preview should fall back to the machine's general default printer setting.

Right now the preview asks m_MyPcDefaultDA.GetStringByName for the current host name, trimmed and lower-cased, with the fixed key "DefaultLotteryPrinterName". Every report that goes through this form therefore resolves to the lottery printer. When that lookup returns an empty string, it retries with "1PrinterName". That key name is unclear and probably does not match the machine's general default printer setting. The fix is to take the key from the form's mydefaultPrinterName value and not from a literal, and to change the fallback key to "DefaultPrinterName".

I keep the empty-string fallback as it is. I still need to confirm that mydefaultPrinterName is always assigned before this code runs. If it is null or empty, the first lookup may misbehave, so lottery callers probably need to keep passing "DefaultLotteryPrinterName" explicitly. Machines that stored their fallback printer under "1PrinterName" will lose it, so those settings may need migrating. A test should pin down two cases: a configured key selects its own stored printer, and an empty result falls back to "DefaultPrinterName" for the same host.